When the Troll Warlord's random-buff spell is refused, for example because the cast check fails, the warlord can stay unattackable for good, and no wave trigger brings it back. A refused cast should leave the boss exactly as it was. The boss tests should cover this by re-casting the buff after the wave has cleared the totems. The Ring Master tap test should also cover a tap that misses before one that lands.

Right now, `BossRandomBuffSpellBook.Activate` sets `ModIsUnitAttackAble` to false and subscribes `OnWaveTriggeredEvent` first, before the selfCast handling and before `AbleToCastSpell`. The only restore is at the end of a successful Activate. So when the check fails and the coroutine hits `yield break`, the boss stays unattackable and keeps an extra handler, and a second refused cast would probably stack another one. I will move both statements to just after the `AbleToCastSpell` check. I could instead restore state inside the refusal branch, but undoing side effects on every early exit is easy to get wrong the next time someone adds a guard. Not touching the boss until the cast is accepted is simpler.

For the test, I keep the book in a local so I can cast the same instance again after "Wave 3" has cleared the totems. I assert the warlord is attackable both before and right after that second cast. The refusal probably comes from the cooldown. It happens before the first yield, so no `EngineHost.Run` is needed before the check. `BossScene.LastError` no longer serves a purpose, so the Cast helper just logs the refusal. In the Ring Master test I cast the tap book first with `hitProbability` at 0, run, then set it to 1 and cast again. The final assertions stay at 75 HP and the "Shield" clip, which pins that a missed tap does not spoil the next one.